The helper methods on TerminalCommandCodes, IsSelectCommand and ToStringWM, can only be called as static calls. Callers cannot write them fluently on a code value. They should work as extension methods, and the file should also drop a using directive it no longer needs.

Today IsSelectCommand and ToStringWM take a plain TerminalCommandCodes parameter, so every caller has to go through the static helper class. Making that parameter a "this" parameter turns both into extension methods. Existing static-style calls still compile, so nothing breaks, and new code can write commandCode.IsSelectCommand() or value.ToStringWM(). This works only if the containing class is static and non-generic. I still need to confirm that, because a non-static class would fail to compile. ToStringWM calls ToString(value) internally. That call should still bind to the class's static overload, but I want to check it does not pick up the instance ToString by mistake.

The TaxiGlobalTypes.Orders using looks unused here, so I'm dropping it with the other import cleanup across the project. A small test should pin down a few cases. IsSelectCommand returns true for SPECIAL_COMMAND_SELECT and SPECIAL_COMMAND_SELECT_1. ToStringWM returns "200" for code 200 instead of throwing. Both methods give the same results whether they are called as extensions or statically.